A custom scroll bar can be set up without its arrow and thumb skin images. When that happens, clicking the track crashes or misbehaves. Track clicks should be ignored safely until the left arrow, right arrow and thumb normal skins have all been assigned.

This handler runs on a click that lands outside the thumb rectangle and not on a hovered arrow, meaning m_eActiveButton is neither RightButton nor LeftButton. In that case it treats the click as a track click and branches on Orientation to move the value. That track logic probably measures LeftNormalSkin, RightNormalSkin and ThumbNormalSkin from m_skinGroup to work out the arrow and thumb extents. If the control is used before those skins are set, the code would dereference null. That still needs checking against the body of the branch.

The simplest fix is to require all three normal skins to be non-null in the same condition that already gates track handling. Without them the click does nothing. A per-use null check inside each orientation branch would duplicate the logic. I'm only checking the normal skins. Hover and pressed variants may also be null, and that is worth a look. A test should click the track of a control with no skins assigned and expect no exception and no value change. It should also confirm that track clicks still page normally once skins are present.